In the JobTests class, the path of the generated config file "brat.saptweaks.cfg" is built in more than one place: once for reading the config and again for writing it back in the capacity test. Keep that path in one spot, so that if the file name changes, the test cannot read one file and write another.

Right now the Cfg property reads the file at Path.Combine(_dir, "brat.saptweaks.cfg"). The test that edits the config and restarts the player builds the same path again when it writes back the text with "Вместимость = 0" changed to "Вместимость = 7". The two copies of the literal work today, but they can drift. If someone renames the config or changes how _dir is used in only one of them, the test would quietly read one file and write another. The assertion on "Capacity   7" would then fail for a reason that has nothing to do with capacity handling.

I'll add a small expression-bodied CfgPath property next to Cfg, have Cfg read through it, and have the write call use it too. A property fits better than a readonly field because it matches the style Cfg already uses and is evaluated lazily against _dir. The behaviour of the test does not change: the same file is read, edited and rewritten. Nothing outside this class needs touching, and there is no new test to write.